The shared list-item type in the Weldano namespace is being renamed from WeldanoItem to AmisysItem, and the invoice forms still refer to it by the old name. In this form, the Transport and DeliveryAt pickers build their keyword lists with the old type, and the selection variable uses it too. Once the rename lands, the forms no longer compile. Every use should move to the new name so the pickers keep working as they do now, with no change in behaviour.

The two handlers in this form follow the same pattern. One fills a frmList with keyword list 12 for Transport and the other with list 11 for DeliveryAt. Each loop wraps every keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a Weldano.WeldanoItem, assigns the list to FG.Myitems, and declares SelItem with the same type to receive the pick. Nothing about the logic is wrong. The only problem is the type name, which goes away when the item class in the Weldano namespace becomes AmisysItem. So the fix here is a straight rename of the declaration, the generic list type and the constructor call. The constructor arguments and their order stay the same.

I could keep the old name alive with a using alias or a subclass named WeldanoItem and touch fewer files. But that leaves two names for one type, and frmList's Myitems and SelItem probably expect the new type exactly, so a subclass would not fit everywhere. A clean rename at every call site is simpler. Other forms do the same thing: GInvoice, GInvoiceR and InvoiceP build keyword pickers, GInvoice and GInvoiceR fill CmbUser, and InvoiceP casts cmbsales.SelectedItem before parsing Value. All of them need the same edit, and a cast left on the old name would fail.

There is no runtime change to test beyond a build. The useful check is that the project compiles with no remaining reference to WeldanoItem. Then open the Transport and DeliveryAt pickers once to confirm they list the same keywords and write the chosen text back as before. frmList and the class definition itself probably need a look as well, to make sure they use the new name.